The warnings-panel code in ZaldeNo.Aplicacoes is harder to read than it needs to be. A throwaway DateTime local is used only to format today's day. The card-position counter is named espaco ("space") when it is really the card's index. We want clearer naming with no change in behaviour.

In the best-sales-day check, the code stores DateTime.Now in a local called data. It then formats it with "dd" into dataAtual and compares the parsed value with dia from DiaMaiorVenda. The extra local adds nothing, so I format DateTime.Now directly. The comparison and the AdicionarAviso call stay as they are. In the card builder, espaco holds pnlAvisos.Controls.Count and multiplies (altura + espacamento) to set card.Top. Its name clashes in meaning with espacamento, which makes the formula misleading. Renaming it to indiceCard matches the existing comment, which speaks of the card's index.

This is purely cosmetic. I'm not switching to DateTime.Now.Day or changing the layout math, because either would go beyond a rename. The same kind of cleanup is happening in the caixa date comparisons and elsewhere. Existing behaviour should be unchanged: the card's Top still equals its index times the row step, and the warning still fires on the matching day.